When the face-tracking AR object is destroyed, AR keeps running. And after the face model is reset and shown again, the face mask stops updating. It still holds materials from the old model. Tearing down the manager should stop AR, and a reloaded model's mask should track the eyes again.

The cleanup method is named Destroy, and Unity never calls that name, so StopAR only runs if someone calls it by hand. Destroying the manager's GameObject leaves the device running. Renaming it to OnDestroy hooks it into the engine lifecycle. The sibling manager has the same mistake and needs the same rename.

The mask problem comes from m_faceMaterials. It is filled only while it is null or empty, so once it holds the first model's materials it never refreshes. A model shown again after ResetAR keeps writing _EyePosition into materials that no longer exist. I could re-query GetFaceMaskMaterials every frame, but that costs a search each frame. Clearing the cache at the moment a model finishes loading keeps the lazy fill cheap and correct. I'll also update the comment about when the cache empties.

Tests should check two things. First, destroying each manager's GameObject and running a frame stops the device. Second, after ResetAR and a new face push, the reloaded mask's _EyePosition.x is set again.